When the app starts, its background database upgrade only runs the old version upgrade and the table setup. Newer, step-by-step schema changes never get applied, so existing installs can fall behind. The database helpers are also being renamed and moved into their own area. Separately, the online licence service should be one shared instance that other parts of the app can use, not a fresh object per check.

At startup the licence routine runs the database work inside Task.Run, so it stays off the UI thread. It creates SQLUpgrade and calls UpgradeDatabase, then creates UpdateDatabaseSchema and calls UpdateDatabaseTables. Nothing after that applies incremental migrations. I point these calls at the renamed classes in FenneLor.Database, SqlCeVersionUpgrader and DatabaseSchemaSetup. Then I add DatabaseMigrator.RunAll() as the last step in the same background task, so it runs once the tables exist and still off the UI thread. RunAll will run on every start, so it has to skip migrations that are already applied. An exception thrown there still reaches the awaiting code, just as the earlier steps' exceptions do. Any other caller of the old class names also needs a look.

The background deep check builds a new OnlineLicenseService on every call. I expose one static, read-only instance on LicenseManager, and the check uses that, so other code can share it. I declare the validation result with var, so it follows whatever ValidateLicenseAsync returns instead of naming ActivationResult. A test should confirm three things: the migrator runs after the schema setup, a second startup makes no further changes, and OnlineService always returns the same instance.